When an owner is refused, cached lessons can stay readable. The grant file is revoked before the cache scope is cleared, and a grant file that can't be deleted is silently treated as revoked. Revocation should follow clearing, happen even if clearing fails, and report failure.

Right now, when decision.RevokeGrant is set, the handler calls grants.Revoke() first and only then calls cache.SetCachedLessonAccess. That call uses the request's scope when decision.Allow is true, and null/empty when it is false. If SetCachedLessonAccess throws, the refused owner's grant is already gone but the old cached scope may still stand. On top of that, Revoke in DesktopCacheOwnerGrantStore swallows IOException from File.Delete. A grant file held open by another reader stays on disk, TryRead would still return it, and the command still reports success.

I'll move the cache update into a try and do the revoke in a finally, so it runs after the scope is cleared and also when clearing throws. In the store, I'll narrow the catch to DirectoryNotFoundException, since a missing folder really does mean there is no grant. Any other delete failure should then surface and fail the command. The epoch still advances before the delete. Tests should check that revoke runs after a throwing cache update, that a locked grant file makes the command fail, and that a missing directory does not.